In the OpenGL tab, the multi-display mode buttons seem to carry the wrong captions: the setting a button applies does not match its label. Users can set a different multi-display mode than they meant. Each button should be labelled with the mode it actually applies.

The GrpOGLMultiDispMode group gets three radio buttons from CreateRadioButtons, in one column, with RdBtnOGLMultiDispMode_CheckedChanged as the handler. The caption keys are passed in the order OGLMultiDisp_Single, OGLMultiDisp_Compat, OGLMultiDisp_Multi. The button's position probably is what the handler uses to pick the driver value, and probably also what the profile-loading code uses to decide which button to check. If so, the captions are shifted against the values: the first button shows "single" but applies the value the code treats as compatibility mode. I still need to confirm that mapping in the handler and in the load path.

The smallest fix is to pass the captions in the order of the values: Compat, Multi, Single. I prefer this to changing the index-to-value mapping, which probably also serves loading and saving, so stored profiles keep their meaning. Because the caption keys are probably also used to find the help text through the help argument, the help should move along with the labels.

A test should load a profile with each multi-display value and check that the checked button has the matching caption. It should also click each button and check which value gets stored.